Three faults in the reporting filter editor. Deleting several selected classes at once can remove the wrong classes when rows were selected in a non-ascending order. Saving list filters attaches captions to the wrong expressions whenever a row with an empty expression sits before filled ones. The filter dialog form is not released when there is no preview data source, nor after the dialog finishes. Classes, captions and dialogs should all behave correctly.

In the class deletion path, `rows` is built from `editKlassenList1.DataGridView.SelectedRows` in whatever order that collection gives. The comment says deletion runs from the highest index down so earlier removals don't shift pending indices, and that this relies on the rows being ordered by index. The grid doesn't promise that order; it can follow the order the user selected in. So I'll sort the indices ascending with `OrderBy` before `ToArray`, which makes the stated assumption true without touching the deletion loop.

When list filters are written back, rows with an empty expression (including the new-row placeholder) are skipped, but `SetDescription` is called with `row.Index`. Once a row is skipped, the grid index and the position in `FilterExpressions` diverge and the caption lands on the wrong expression, or on a position that has no expression. The expression was just appended, so its index is `FilterExpressions.Count - 1`; I'll use that and fix the comment, which currently describes the mismatch as intended.

In the filter dialog method, `form` is created before the `df == null` check, and that early return hands back `currentFilter` without disposing it. The `finally` disposes only the scripting context. I'll dispose the form in both places. I should check that nothing after the return uses `form`. A test should delete non-contiguous selections chosen out of order, and save a list with an empty row between two filled ones and check each caption stays with its expression.